The trend filter and trend clustering mode names no longer line up with the details view models and flags they drive. For example, the time details view model and IsTimeMode are keyed to a "duration average" mode. The mode enums should use names that match these view models, so the code reads consistently and stays easy to maintain.

TrendFilterPropertyViewModel registers its details view models against TrendFilterMode.PointIndices and TrendFilterMode.TagMatch. The view models themselves are called PointIndex and PointTag. TrendClusteringPropertyViewModel has the same mismatch: TrendClusteringModeTimeDetailsViewModel and IsTimeMode key off DurationAverage, and the length details and IsLengthMode key off LengthAverage. I rename the enum members to PointIndex, PointTag, Time and Length. That beats keeping the old members and aliasing them, because aliases would leave two names for one mode. Every SetModeDetails call and the IsTimeMode/IsLengthMode comparisons have to follow the new names.

Other references, such as XAML bindings, converters or models that switch on these modes, probably need the same update. I still need to check whether mode values are persisted or serialized by name, because a rename could break loading saved settings. A test should confirm that each mode still maps to the right details view model. It should also confirm that IsCountMode, IsTimeMode and IsLengthMode follow the selected clustering mode.